View Details on an ePackage in the review screen shows an empty list, because packages never write to the event log. Reviewers need to see the package's status history instead: each entry with its queue and any rejection reasons, newest first. The window caption should name the package.

Today frmDocInfo loads the event log for whatever item type it is given. Its db argument is unused, and its caption is always "Details". The package review form passes EventItemType.ERecording and then overwrites the caption itself. A package's real history is in eStatusHistory, with reasons in ePackageErrors keyed by StatusHistoryID, so the event log has nothing to show. I could start logging package events, but the history already exists, so I'll read it directly. I'll add an ERecording branch that lists eStatusHistory joined to WorkflowTasks for the queue name and appends each entry's error messages. Rows are ordered by EntryDateTime, then StatusHistoryID descending, so entries with equal times still come out in a stable order.

I'll replace the unused db parameter with an optional item number for the caption. That means updating every caller, along with the switch from EventItemType to EventLogItemType. The test should add a rejection history entry whose error is inactive (Active = 0), because inactive reasons still belong to that entry. It should then assert the caption "Details: P-8" and the rows "Rejected|Review: Illegible" and "Received|Review". The received entry probably comes from AddPackage.